The interface test for a toggle button that plays one tween to hide a panel and another to show it checks too little. Both tweens run for the same time, so the test cannot tell which one played. It also never checks that a second tap on the toggle plays the other tween and brings the panel back. The test should pin the full round trip: hide, show, replay of hide, then two toggle taps that end with the panel shown again. This would catch a toggle that loses track of its state or plays the wrong tween.

The test builds a panel with two iTweenEvent tweens, "hide" to y = -1 and "show" to y = 1, through a small Tween helper that always sets "time" to 0.2f. The toggle button has an nguiPlayTweenClick with isToggleAnim and toggleTexture set. The replay button only plays "hide". Because both tweens share one duration and every wait is 0.3f, the test passes whichever tween plays, as long as something finishes. The last step is also weak. After replay it taps the toggle once and asserts only that the panel stays at -1 and the sprite reads "btn_hide". A toggle that swaps its sprite but never plays the next tween would still pass.

I will give the Tween helper a time argument and make "hide" take 0.5f while "show" keeps 0.2f. The waits after a hide become 0.6f, which covers the longer tween. A 0.3f wait would now end partway through a hide, so a wrong tween or an unfinished one shows up as a wrong position. I prefer this to editing the component, because the aim is to test its behaviour, not change it. The middle show step keeps its current wait. I have not confirmed that this wait is long enough for the 0.2f show, and that is worth checking.

For the end of the test, I tap the toggle, wait 0.1f and assert the sprite is "btn_hide". Then I tap again, wait 0.6f and assert y = 1. This shows that the toggle's internal state advances on each tap and that the second tap plays "show". Nothing else in the file needs to change beyond the two calls to the helper.